The MainWindow code reads as if it were written mechanically rather than by hand. GTK widgets are cast to Gtk.Widget before every call, even though the method is already inherited. Public fields on the file-tree walk state use lowercase names, unlike the rest of the codebase. Tuples are read through Item1 and Item2. The outline record carries a partial declaration that serves no purpose. A split-view callback passes a bare number as its idle priority. I want this code tidied to match normal C# conventions, with no change in behaviour, so it is easier to read and maintain.

Today the FileTreeWalk struct exposes three public readonly fields named root, byDir and rows. The struct is built from a primary-constructor parameter also called root. FolderEntry and AddFolderRows reach into those fields through the ref walk parameter, and a comment in AddFolderRows names byDir directly. Lowercase public fields go against the PascalCase naming the rest of the class uses, and the field root is hard to tell apart from the constructor parameter. I'll rename the fields to Root, ByDir and Rows and update every use and the comment. Renaming is better than turning the fields into properties. The struct is a private scratch holder passed by ref, and readonly fields keep that simple. Whatever builds a FileTreeWalk and reads back its rows probably lives elsewhere in the class and needs the same rename. I'll let the compiler find those uses.

OutlineItem is declared as sealed partial here, and a second, empty partial declaration sits in another file. Neither half adds anything. I'll drop the empty one and make this one a plain sealed record. Nothing should depend on it being partial.

The same tidy-up applies elsewhere. The Gtk.Widget casts go, because Box, Label and ScrolledWindow already inherit those methods. The find tuple is read by element names instead of Item1 and Item2, so its declaration needs names Query and Index; that still needs a check. The split-view idle callback moves into a named method and uses GLib.Constants.PRIORITY_DEFAULT_IDLE instead of 200. That last one is the only change that could shift behaviour, so I'll check the divider still lands at the same share of the width. Beyond that, a test should confirm the file tree still lists subfolders before files, sorts files by name ignoring case, and walks only into expanded folders.